The private field that holds the camera's current waypoint index is spelled with a typo, "currrentPosition", which has three r's. It should read "currentPosition" so the code is easier to read and search, and the camera must keep cycling through its positions exactly as it does now.

The class keeps a private int `currrentPosition`. Each time `Animate` runs, it increments that int and passes `cameraPositions[currrentPosition % cameraPositions.Length]` to `iTween.MoveTo`, along with a time of 60 seconds, linear easing, and `onComplete` set back to "Animate". The modulo keeps the index wrapping around the array. The only fault is the spelling of the name. Because the field is private, renaming it to `currentPosition` touches only its declaration and the two uses inside `Animate`. I am leaving the logic as it is: the increment, the modulo indexing and the `onComplete` loop.

There is one risk. Unity serializes fields by name, so I should check that nothing depends on the old name. A private int without `[SerializeField]` is probably not serialized, but I still need to confirm there are no reflection or string-based references to it elsewhere. No other files change alongside this one. A test should show the camera visiting the positions in the same order as before.